The track bounding box built during post-processing starts at zero coordinates and grows from there, so tracks far from the origin get a box stretching to (0,0). The box should cover only the track's actual points and keep the track's time range.

Right now the BoundingBox is built with zero longitude, latitude and altitude, and with the track's MinTime/MaxTime. Then every ModifiedTrackPoint from modTrack.GetTrack() is passed to box.Expand(tp). Because expansion starts from 0,0, the origin always ends up inside the box. Any real-world track far from the origin then gets a box stretching to (0,0), which breaks anything that uses the box for extent or map framing.

The fix is to seed the box from the first usable point. When tp is Valid, has a non-null Position, and firstValidPos is still empty, I build a fresh box from that point's longitude, latitude and altitude, carry over box.MinTime and box.MaxTime, and expand it with tp. Every later point uses the normal Expand. I rely on firstValidPos being set further down in the loop; that still needs a look. If it were never set, every valid point would reseed the box.

Invalid points that come before the first valid one are still expanded into the zero box and then thrown away. That is probably fine if Expand ignores coordinates from invalid points, but I should check. I am not adding a separate first-point flag, because firstValidPos already tracks this.

A test should run a track far from the origin and check that the box contains no zeros. It should also check that the time range is kept, and cover a track whose first points are invalid.